The lived-in-country entry is out of step with the rest of the game-object layer. It still finds teams and nations through the old global lists that other game objects are moving away from. Setting the days lived in a country writes to a different field than the one the getter reads, so an edit does not read back. Callers also want this value under the name used for a player's days in a country. All of this should work consistently.

Today the team-address lookup checks the ID against G.Default.StandardTeams first, then against G.Default.Nations. For a nation it takes the team at AvailableCountrySlotFromLists, but only if the Teams array is longer than that index. Other game objects now resolve through ObjectManager (Teams, Countries, NonPlayingStaff, Competitions), so I point this lookup at ObjectManager.Teams and ObjectManager.Countries as well. The order and the bounds check stay as they are. I still need to confirm that those collections' element types expose Id and Address the way the old lists did. The clear bug is in DaysPassed. The getter reads at Address + AvailableCountryDayDiff, but the setter writes at AvailableCountrySpaceOffset. A write lands somewhere else and the value never reads back, so the setter has to use the same offset as the getter.

AvailableCountryDayDiff, AvailableCountrySlotFromLists and AvailableAddress are probably not declared in this class yet. I declare them as private constants set to 0, since the README's "Tables without values" gives no figures. That needs a note, because slot 0 and offset 0 are placeholders. I expose the days under the player-facing name as a plain pass-through to DaysPassed rather than a second memory read, so the two can never disagree. A test should write DaysPassed and read the same value back, through both names. It should also check that a team ID resolves to the team's address before any nation, and that a nation with an empty Teams array falls through instead of throwing.